Every hook class under On.Unity.XGamingRuntime, including the one for XblConnectionResyncCallback, declares its own orig_*/hook_* delegate types for ctor, Invoke, BeginInvoke and EndInvoke. The same boilerplate is repeated in each file, and the files have drifted in style: some use IntPtr, some nint, some short type names and some fully qualified ones. The delegate signatures should come from one consistent place. Hook authors must keep using the same public delegate names and shapes, for example hook_Invoke and orig_Invoke, so that existing subscriptions still compile.

Today XblConnectionResyncCallback is a plain static class. It declares eight EditorBrowsable(Never) delegates itself: orig_ctor and hook_ctor taking (Object, IntPtr), orig_Invoke and hook_Invoke taking only self, orig_BeginInvoke and hook_BeginInvoke taking (AsyncCallback, Object) and returning IAsyncResult, and orig_EndInvoke and hook_EndInvoke taking the IAsyncResult. The same class also holds the reflection signature arrays such as t_ctor_Single and the event accessors. The sibling classes for XTaskQueueCallback, XSystemHandleCallback and XblProfileGetUserProfilesCompleted repeat this pattern, each with its own formatting.

I plan to make each class partial and remove its delegate declarations. The delegates will then be supplied by a second partial declaration of the same class, which is probably produced in one uniform way so the shapes cannot diverge. I am choosing this over a shared generic base or a common delegate type because the events and user code refer to nested names like On.Unity.XGamingRuntime.XblConnectionResyncCallback.hook_Invoke. A partial class keeps those names exactly as they are. The event bodies and the reflection lookups stay untouched in this file.

Several things have to be right. The other partial must declare the same names with identical signatures, including Invoke taking only self, and keep the EditorBrowsable(Never) attribute. Otherwise the events here either fail to compile or change their public signature. Every other class touched in this sweep needs the same partial modifier, or the compiler will report a missing partial modifier on its declaration. A test should compile a subscriber to the ctor, Invoke, BeginInvoke and EndInvoke events for this class. It should also check by reflection that each nested delegate's Invoke signature matches what it was before.